The syntax-highlighting document window misbehaves, especially under Mono. Startup fails there because the executable's folder is found by searching for a backslash. Once it runs, the title bar does not show the document name. Colouring a line can throw, and after some edits stale text blocks remain, so colours end up wrong or out of range. There is also no way to trigger reformatting from the window, and reloading the word file drops the default group. I want the window to open cleanly, show its name, keep blocks and colours correct while typing and deleting, and offer a Format button.

The constructor takes everything up to the last "\\" in Application.ExecutablePath and adds a trailing "\\". On Mono under Linux the path uses '/', so LastIndexOf returns -1, and Remove with a negative start throws before the form is usable. I will search for and append System.IO.Path.DirectorySeparatorChar instead. That keeps the Windows result the same, "dir\app.exe" still gives "dir\", and it works on '/' paths too. While I am in the constructor I also need to set Text to docName. The name is passed in but never reaches the caption, and a caller or test checking the window title expects to see it.

There is already a buttonFormat_Click handler, but no control invokes it. I will add a Button in InitializeComponent, anchored bottom-left, with the caption "Format", and wire its Click to that handler. To make room in the 301-high client area, the editor shrinks from 314 to 270 and the button sits at y 274. The editor's anchors are unchanged, so it still stretches when the window resizes. The handler itself has a bug. language.Clear() removes every group, including the default group 0, and only the constructor adds that group. After reloading, index 0 no longer means "default", so lookups that fall back to group 0 would break. I will add a fresh Group right after Clear and before LoadFromFile.

The block bookkeeping has two defects. In both update branches the guard before RemoveRange is end.Index - start.Index - 2 > 0, but the count removed is end.Index - start.Index - 1. When exactly one block lies between start and end, the count is 1 but the guard is false, so that block survives as a stale entry. Its Begin/End can then point past the end of the text. The guard has to match the count, so I will use - 1 > 0 in both places. In the first branch the code reparses the whole editor.Text, yet end is whatever the search loop found. Every block after end would stay alongside the freshly parsed ones, so I will set end to the last block in the list. Start's Index and Begin are still read before removal, as the existing comment requires. The start.Equals(end) path now means start is the last block.

The colouring loops set SelectionStart, SelectionLength and SelectionColor for each block in turn. Under Mono's RichTextBox, moving a non-empty selection straight onto the next whole-line block makes set_SelectionColor throw. Rather than reordering the assignments or catching the exception, I will collapse the selection with SelectionLength = 0 before moving it in both loops. On Windows this changes nothing, because the start and length are set right afterwards anyway. I will note that in a comment so nobody removes it as redundant.

There are edge cases to keep in mind. An empty document probably still parses to a single 0-0 block, so start and end can coincide there. Deleting characters can shrink blocks to zero length, and the new RemoveRange guard must not go negative. It can't, because it only removes when the count is positive. Reformatting twice must not keep adding default groups, and it won't, because Clear runs first each time.

A test should open the window as Main does, type and delete character by character, and fire KeyUp after each step. After every step it should assert that every block satisfies 0 <= Begin <= End <= text length. It should also check the colour of a keyword, function, number, variable, comment and plain text, and that the caption equals the document name.